Level 4 is just another single-guard level today: you kill one enemy and it ends. It should have its own mission. The player destroys a fuel truck at a supply depot, gets a "Fuel truck destroyed" objective marker, and then has to reach an extraction point behind the start before the level counts as complete. It also needs a world test that plays this sequence through.

Right now the scene builder gives levels 1 and 2 an outpost with several objectives. Every other level, including 4, gets one guard whose death ends the level. I want a Depot layout for level 4. A Breakable fuel truck carries a ModelDestroy with Tanker set, and a Depot PointCollision is the current objective. Its ObjectiveComplete is a new TruckDestroyed canvas label, and its Next is a hidden Extraction trigger placed behind the start. Extraction's own PointCollision shows PointReached. I'm reusing PointCollision chaining the way the outpost does, because it should give the marker sequencing and level end without new game code. I'm giving Enemies both markers, so I expect the guard's presence won't end the level by itself. That still needs checking against EnemyCount. The parts struct and the canvas markers need the new field.

The test holds fire for a second, since the truck is straight ahead. It checks the truck marker text, the Explosion sound, that the wreck is active, and that Extraction is now PointsCollection.Object and shown. The LevelCompletePanel must not be shown yet. It then backs up into Extraction, checks the PointReached text and the panel, and checks that Level4Completed is 1.